The UI data-access code no longer lines up with the joint and member vocabulary in Welvatro.Data. The gusset squaring and unsquaring logic still speaks of a W-shape doubler configuration and of left and right diagonals and verticals. The data layer and the member list now use BraceVToBeam and the Upper and Lower, Right and Left brace positions. The project needs to build against the current names. Squaring or releasing a gusset must still pair the same brace positions as before, so existing joints behave the same in both the apply path and the undo path.

In both the undo path and the apply path, this file first checks whether the joint configuration is the W-shape doubler, or whether the member is part of a K brace. If so, it picks a pair of DetailData entries and sets IsSquaredGusset on both: false when releasing, true when squaring. For the doubler configuration the pairs are DiagonalL with VerticalL, or DiagonalR with VerticalR. For a K brace the pairs are the two diagonals or the two verticals. After squaring, the doubler case goes on to compare the two gussets' beam-side Y extents.

Those identifiers no longer match the data layer. CommonData builds CompleteMemberList from UpperRight, LowerRight, UpperLeft and LowerLeft. CopyVBraceMember tests BraceVToBeam, and other helpers are moving to names such as EUnit.US and EBoltHoleType.OVS. As it stands, this file refers to enum members that the rest of the UI code no longer uses. I am renaming the references and leaving the branching exactly as it is.

The mapping has to be a single consistent table: WshapeDoubler becomes BraceVToBeam, DiagonalL becomes LowerRight, VerticalL becomes LowerLeft, DiagonalR becomes UpperRight, and VerticalR becomes UpperLeft. CopyVBraceMember already treats LowerLeft and LowerRight as same-side partners under BraceVToBeam, which matches the old DiagonalL and VerticalL pairing. Under this mapping the BraceVToBeam branch pairs the two Lower braces, or else the two Upper braces. The K-brace branch pairs LowerRight with UpperRight, or else LowerLeft with UpperLeft. I could reinterpret the pairs to fit the new names more naturally. For example, I could pair Upper with Lower on the same side for BraceVToBeam, since that reads more like a V. I won't do that, because it would silently change which gussets get squared together on existing joints. This task is about naming, not geometry.

The fallthrough cases need care. For any member not named in a condition, the else branches decide which pair is taken. In the BraceVToBeam branch, UpperRight and UpperLeft land in the else branch, along with any other member type. The K-brace else branch picks up LowerLeft and UpperLeft. So I must rename each condition and each dictionary key together; mismatching one would square one gusset of a pair and leave its partner alone. The comment noting that squaring tests BeamToColumnType while undo tests JointConfig is now moot, because CommonData defines JointConfig as BeamToColumnType. The explanatory comments still speak of diagonals, verticals and a "left or first" member, so they need a look against the new position names. Further down, the detailData2-versus-detailData3 extent comparison keys off the same renamed configuration. That test has to change in the same pass.

Beyond this file, every other reference to the old enum members has to move in step, or the build stays broken. That includes CopyVBraceMember, the bolt-hole helpers, and the shear subtype switch. Any serialized joint files that store enum names rather than numeric values probably need checking too, but that lives outside this file.

A test should pin down the pairing for each case. Under BraceVToBeam, squaring LowerLeft must set IsSquaredGusset on both LowerRight and LowerLeft. Squaring UpperLeft must set it on UpperRight and UpperLeft. Undoing either must clear the same two flags. For a K brace, squaring UpperRight must flag LowerRight and UpperRight, and squaring UpperLeft must flag LowerLeft and UpperLeft. The test should also check that the apply and undo paths pick the same two members for every member type.